The articles-by-supplier window (frmArticulosProveedores) fails when it is opened on its own, for example from an automated test. Its currency helpers and its provider-id list are never set up, so using them throws a null reference. The window should work right after construction, without depending on whoever opens it to set these up first.

Right now the frmArticulosProveedores constructor calls InitializeComponent and creates ClassArtProv, ClassArt and ClassArtProvLoc. ClassM1Loc and ClassM2Loc are declared as claseMonedasLocal fields but nothing assigns them here. _ListaProveedoresInt is an auto-property with no initializer. So it stays null unless a caller sets it, and any Add or Contains on it throws. Whatever currency lookups the form does through the M1/M2 fields probably hit null as well, unless another piece of code assigns them first, which I still need to check.

The fix is to create both currency objects in the constructor next to the other helper classes, and to give _ListaProveedoresInt an empty list as its default. I prefer that over guarding every use, because the form then works without any setup from its caller. A caller that assigns its own list still replaces the default. Other forms have the same gap and get the same constructor initialization: frmEditarCompraPre, frmEditarArticulosRapido, frmEditarArticulosEnGrupo and the customer loader. A UI test should open this window directly and check that it loads and that the provider list can be used without throwing.